Data migration breaks when the Excel workbook has numeric values in certain cells, such as a numeric password in the account cells of the ConsDT sheet, or numeric department and position names in the kaisya sheet. These values should migrate like text: a password of 1234 should be stored as "1234".

The initial-data block checks that AF1, AF2 and AG1 are all filled by comparing each cell's Value with null and with an empty string. Value comes back typed by Excel, so a cell holding 1234 is a number, not a string. Comparing that directly with "" probably fails at runtime through the dynamic binder, or at best does a meaningless comparison. Either way the check does not reliably mean "non-empty". Calling ToString() after the null check gives a plain string comparison that works for text and for numbers. The null check still comes first, so it is never called on null. I prefer this to casting to string, which would fail for numbers the same way.

The same pattern appears in the department and position loops over rows 4 and 6 of the kaisya sheet, so those need the same fix. The test workbook should include a numeric AF2 and numeric department and position cells. It should assert that the password is stored as "1234" and that the group lists end with "101" and "2".